The layout code in the negative-slope selection form is hard to follow because its working variables have meaningless names such as num2 and text2. Anyone checking how the dialog's client width is chosen (the 588 minimum, room for the button row), or where the exported report text goes, has to trace every assignment by hand. Please give these locals descriptive names, in line with the similar cleanup happening across other forms. The dialog must lay out and behave exactly as it does now. Only the code should become easier to read.

The layout routine computes a width from lblNote's X offset doubled plus its width. It raises that to at least 588, then to at least the width the button row needs: btnSelectAll's right edge, two 28-pixel gaps, and the Back, Select and Close widths. That value becomes the ClientSize width. From it the routine places btnClose 12 pixels from the right edge and sizes pnlMain. All of this runs through a local called num2, so a reader has to work out that it means "client width". The report method does something similar. It builds text with a StringBuilder, stores the result in text2, and passes it to FormTextEditor.SetEditorText. Nothing is broken here. The names just hide the intent, which is the same problem the neighbouring forms are fixing with renames like panelHeight, buttonX and openIndex.

I'll rename num2 to clientWidth and text2 to reportText. This is a pure rename with no change to any expression, constant or ordering, so every comparison (< 588, < num, + 22 > num) and every assignment keeps its current meaning. The alternative the code itself suggests is splitting num2 into separate variables: one for the client width, one for the grid width computed from pnlMain.Width minus grid.Location.X, and one for the measured check-box text widths. That would be more descriptive for the later uses. It would also widen a change that is meant to be a mechanical rename. For now the same local keeps being reused after the client size is set. I accept that the name fits its first and main use best, and I leave num alone.

The edge cases are only about making sure the rename is complete and collides with nothing. Every read and write of num2 in the method has to be updated, including the MeasureTextWidth results for chkShowProfile and chkCenterSelection and the 22-pixel glyph allowance. I also need to confirm that no other local or field in these methods is already called clientWidth or reportText. The ClientSize property assignment must still read correctly next to a local named clientWidth. The file needs nothing else. Other forms are getting the same kind of cleanup separately.

No behaviour should move, so a test should pin down the current layout. After the form is laid out, ClientSize should equal the larger of 588, the label-based width and the button-row width, with height btnClose's bottom plus 12. btnClose, btnSelect and btnBack should keep their positions and gaps. Grid width and the shared check-box width should be unchanged. The report editor should receive the same text that the StringBuilder produces.